In the template deployment code, the user's Documents path is already a string, yet it gets passed through a redundant ToString() before being searched for "Visual Studio*" folders. Tidy this so the code reads clearly, with the same folders found and deployment behaving exactly as before.

In two places, the install path and what is probably an uninstall or cleanup path inside a try block, the code calls Environment.GetFolderPath(Environment.SpecialFolder.Personal) and stores the result in a string named myDocs. It then passes myDocs.ToString() to Directory.GetDirectories with the "Visual Studio*" pattern. Since myDocs is already a string, the call does nothing useful and only makes a reader wonder whether a conversion is needed. Passing myDocs directly is the obvious fix.

I keep the behaviour identical. The pattern, the comment listing 2010 through 2015, and the loop over vsDocs stay as they are. Edge cases don't change. If GetFolderPath returns an empty string, GetDirectories sees the same empty argument either way, and a null myDocs would fail inside GetDirectories rather than at ToString(). No other code needs to change. A test only needs to confirm that the same Visual Studio folders are found as before.